When several threads call StartTransaction at once, the background runner sometimes loses transactions or leaves the transaction list locked for good, so their AfterPost callbacks never run. Concurrent starts and the periodic scan must each be able to hold the list safely. No transaction may be dropped.

Right now S is used as a lock flag with plain reads and writes. StartTransaction spins while S > 0 and then does S++. The scan checks S <= 0 and then increments. Both release with S--. The check and the increment are separate steps, so two starters, or a starter and the scan, can both see S at zero and both enter. Then List.Add races with itself or with the foreach over the list. Entries go missing or the enumeration throws. The unsynchronized ++ and -- can also leave S stuck above zero, and StartTransaction then spins forever. I plan to take the flag with Interlocked.CompareExchange(ref S, 1, 0) in both places and release it with Interlocked.Decrement. That keeps the existing spin-flag design rather than switching to a lock statement. The scan still just skips a round when the flag is held.

The test should run many rounds. In each round several long-running tasks call StartTransaction concurrently, and a CountdownEvent is signalled from AfterPost. The test then asserts two things: the starters finish, meaning the list never stays locked, and every callback arrives, meaning nothing is lost.